In the Bahasa quiz, two questions mark the right answer as wrong. These are the level 4 "kata baku" question and the level 5 question on "kata turunan" spelling. Each answer key should point to the correct option so players are scored fairly.

Each `SoalKuis` stores the question text, four option strings and a `jawaban` letter. The letter is probably compared against the player's pick to score the answer.

For "Manakah di bawah ini yang termasuk kata baku?", the key says D. The correct option is C, "kuitansi". "tekhnik" is a misspelling of "teknik", and "organization" is English.

For the level 5 question on kata turunan, the key says A, "Dwi fungsi". That form breaks the rule that bound forms like "dwi" and "antar" join the word, so "Antar bangsa" is wrong too. The correct option is C, "Tanggung jawab", which is properly written as two words.

The option texts are fine and only the letters are wrong, so I change `jawaban` and leave the option order alone. I still need to check that `pilihanD` for both questions is not also correct.

The other subject quiz files have the same kind of mismatch and are being corrected alongside. A test should assert, for each question, that the option named by `jawaban` is the expected answer text.